The voice session's tracing and tool dispatch have drifted out of step with the rest of the session code. Some trace calls put the numeric response sequence in a metric called a response ID, and the screenshot tool call uses an outdated name and argument order. I want this file to build against the current trace metrics and screenshot handler. Traces must label each value for what it is, so a sequence number is never mistaken for the server's response ID.

Today, when a response finishes, the code traces ResponseCompleted with the real response ID and also builds VoiceTraceMetrics(ResponseId: historical.Response). The verified-speech path does the same with responseSeq. Both values are local sequence counters, not server IDs, so the metric name is misleading. The other partial files of BackendVoiceSession are moving to ResponseSequence, Words, PlaybackSequence, CheckId and similar names, so these two call sites have to follow or they will likely stop compiling. I could give the metrics record alias parameters to keep both spellings working, but that keeps the ambiguity I want to remove. Renaming the arguments at each call site is cleaner. The current-versus-stale rule stays as it is: stale responses still trace with null metrics.

In the tool dispatch branch, when libraryArguments is null, the code fires ScreenshotToolAsync(finishingCallId, origin, token, cropArguments). I'll point it at HandleScreenshot(cropArguments, origin, finishingCallId, token) and keep the fire-and-forget discard. I still need to check that this method exists with that parameter order and returns a task. The using static for UiText is probably unused here after this, so I'll drop it and let the compiler confirm. A test should pin down three things: ResponseCompleted for the current response carries its sequence number under the new metric name, a stale response carries none, and a screenshot tool call without library arguments reaches the screenshot handler with the crop arguments and call ID.